When the copier is given a relative source path, files in subfolders do not end up in the matching subfolders under the target. It should mirror the source tree under the target no matter how the source path is written, relative or absolute.

Right now each file's destination folder comes from taking file.DirectoryName and replacing the source string in it with nothing. DirectoryName is always absolute. So when source is relative, such as "../x/src", that string never shows up inside it. Nothing gets stripped, and target is glued onto the whole absolute path, which is garbage. Replace also removes every place the text appears, not only the first, so a source name that shows up again deeper in the path would be cut out there too.

Instead I'll go through sourceInfo.FullName, which is already absolute, and take the substring of DirectoryName after its length. Any trailing slash or backslash gets trimmed off first, so the leftover part still begins with a separator, which keeps the "C:\a\b → target + \b" shape. Files sitting directly in the source then give an empty string, so they go straight into target. A test should build a relative source to a temp tree and check that sub/b.txt shows up at target/sub/b.txt with the same contents.